Clicking a row with the mouse in the launch options' plugin grids and in the file queue does not reliably act on the row that was clicked. The Add button can stay set for a previously selected plugin, and F2 can rename a row other than the clicked one. Mouse clicks should drive the Add state and the rename target, and tests should cover this the way a user clicks.

One test in this file already simulates a real mouse click on the "Mail" row of dgvAvailablePlugins. It selects the grid's tab, pumps messages, works out the centre of the cell, and then uses reflection to call Control.WndProc with the button-down and button-up messages (0x201, 0x202). New tests need the same thing: the launch-options test clicks several rows and checks whether bPluginAdd is enabled, and the queue test clicks "two" in gridFiles before pressing F2. So I am moving that code into a shared MouseClickRow(form, grid, name) extension next to Rows and Press. That is better than copying it into each test. The helper walks every ancestor TabPage and selects it only when it is not already selected, so it also works for grids that have no tab parent, such as gridFiles.

With the helper in place, the click in this test becomes a single call, and the System.Reflection using can go. The product side still needs SelectionChanged handlers on both plugin grids, and gridFiles_CellBeginEdit has to record the edited row. The tests should pin Add as disabled for a chained plugin and the resulting chain order.